The test suite has no coverage for the generic lookup helper on the base business object, which finds a record by property name and value and can create one when nothing is found. It also has no coverage for the window controller action that opens the kiosk entry screen. Tests are wanted that confirm the lookup returns existing objects, returns null on a miss, and creates new records on request. They should also confirm the kiosk action is labelled correctly and opens the login form without errors.

The existing season test already sets up a fresh session in `yeniAlan`, creates `kiraz`, and checks `Sezon.CreateNew`. That makes it a good place to also exercise `KSLiteBaseObject.Get<T>` against the same session. I want three facts pinned down. First, looking up `Sezon` by "SezonKodu" = "KIRAZ" returns the very same instance, so I use `Assert.Same`, not equality. Second, looking up a `Kiosklar` with "KioskNumarasi" = 43 that does not exist yields null. Third, passing the create flag as true returns a new `Kiosklar` whose `KioskNumarasi` is set to 43 and whose `IsNewRecord` is true. The null check has to come before the creating call, otherwise the object created in the session could make the null assertion order-dependent.

For the kiosk controller, I construct `ShowWindowControllerKiosk` directly and expect exactly one action, a `SimpleAction` captioned "KIOSK Girişi". The existing `Calistir` helper collects exceptions from a delegate, so asserting that its result is empty shows `DoExecute` ran cleanly. The action should leave an `frmGiris` among `Application.OpenForms`. I assert there is a single one and close it so it does not leak into other tests. The `[Fact]` attribute's indentation is off, which is harmless, but it is probably worth aligning later.